Load states are named inconsistently across the UI controls. One enum describes "not loaded yet", "loading", "loaded" and "failed", but the controls use many spellings for these, such as Unitialized, Uninitialized, Initialized, Working, LoadingActive, LOADING, OK and Processing. This makes it hard to see which states are really the same. Reading or extending any control's load handling means guessing what each name means.

The wanted outcome is one small shared set of state names used the same way everywhere, including in this folder selector. Each control should keep its current visible behaviour.

This control drives its visuals through the LoadState property. The setter switches on the state and shows exactly one of gridFolder, textBlockNotInitialized, waitLabel, labelNotFound and labelError. The constructor sets the not-initialized state through the property so that only the "not initialized" text is visible at start. Load sets a caption-clearing "working" state before queuing QueueLoadAncestors. Its success callback sets the caption and switches to the loaded state. When there is no usable selection, Load falls back to the not-initialized state. All of these currently use Unitialized, Initialized and Working. The other controls spell the same ideas differently, so the enum is being narrowed to a single vocabulary and every user has to follow.

The mapping in this file is direct. Unitialized becomes NotInitialized, Initialized becomes Normal, and Working becomes Loading. Each switch case keeps the same visibility assignments, so only the names move. The other controls follow the same rule: LoadingActive, LOADING and Processing become Loading, and success states become Normal. I considered keeping the old names as aliases on the enum. That would spread the confusion the task wants gone. Aliases that share a value can also not appear as separate case labels in one switch, so a control that handled two spellings would stop compiling anyway. A clean rename that the compiler checks is simpler.

Edge cases are mostly about the switch arms I am not renaming here. The not-found and error cases further down still need a look to confirm they use names that remain in the consolidated enum. Otherwise the build breaks, or a state quietly falls through and leaves stale visibility. HandleError probably sets one of those states too. A comment in Load still says "Unitialized"; that is text only and does not affect behaviour. The same enum cleanup touches GrantAction and the crop ratio names in other files, and any remaining users across the project need the same treatment.

A test should pin down the visibility mapping for each state. NotInitialized should show only the not-initialized text, Loading only the wait label, and Normal only the folder grid. A freshly constructed control should start in NotInitialized with the grid hidden.